When the code reader dialog captures a code entered at the device's keypad, it writes it straight into the first empty slot of the PIN table. Captured codes should be set exactly the same way as codes typed into the table, so both paths behave identically.

Right now the dialog finds the first entry in presenter.PinCodes whose Value is empty or "0" and assigns Value directly on that ConfigurationData. This bypasses the row models (SinglePinCodeModel for the output pins, SingleExtendedPinCodeModel for the extended table) that the grid edits through. Whatever their PinCode setter does when a user types a code is skipped, probably formatting, validation or change tracking. The proper fix is to let the presenter set the code through the row that owns the entry, rather than copying the setter's logic into the dialog.

So I'm adding SetPinCode(entry, code) to the presenter interface and implementing it in each presenter. Each one finds the row whose DataCfg or Data is the entry and assigns PinCode. Output2Pins can be null, so I fall back to an empty sequence. First will throw if no row owns the entry. That should not happen, because the entry comes from PinCodes, but I still need to check this for every presenter that implements the interface. A test should confirm that a captured code ends up with the same row state as the same code typed into the table.